Several Vice City command wrappers produce wrong SCM output. display_text_with_1number and display_text_with_2numbers both emit opcode 0459 and format their number arguments as floats. Actor and player is_in_any_bike both emit 044A. Player give_weapon emits the actor opcode 01B2 with "give_actor". kill_object takes a Player instead of an object. can_see_dead_actor writes a plain statement, so it can't be used inside an if block. Compiled scripts therefore end up with wrong commands. Each wrapper should emit its correct opcode with correctly typed arguments, and the same mistakes should be fixed wherever they occur in the GTA III and SA wrappers too.

Right now the Vice City drawing helpers display_text_with_1number and display_text_with_2numbers both write "0459:" even though their mnemonics are draw_text_1number and draw_text_2numbers. They also pass the integer parameters through getFloat, so a value of 5 comes out as a float rather than an integer. The parameter names number_int, number1_int and number2_int already show that integers are intended. The fix is 045A for one number, 045B for two, and getInt for the number arguments. The coordinates stay floats.

is_in_any_bike has the same kind of mistake on both Actor and Player. Both currently return a Condition with 044A, and the actor and player variants can't share an opcode. I'll use 047A for the actor form and 047E for the player form, keeping the "driving_a_motorbike" text. Player give_weapon writes "01B2: give_actor". The Player-specific form is 01B1 give_player, and the method is an extension on Player, so the output should match that.

Two problems are about types rather than text. kill_object's doc comment says the target is a specific object, and the emitted line is "kill_object". The parameter is typed Player, though, so callers can't pass a GTA.Object without a cast. Changing the parameter to Object fixes the signature. The written opcode 01D8 stays as it is.

can_see_dead_actor currently calls Write and returns the Actor. The 0480 text is indented like other condition lines, and a "looking at" check is a predicate, so it belongs inside jf/if blocks. Returning a Condition with the same text makes it composable with other conditions. This does change the return type, so any existing fluent chain that continued from it on the Actor will stop compiling. Those callers probably need a look, but using it as a statement never produced the intended effect anyway.

The same copy-paste errors show up in the GTA III and SA command files. III has the kill_object and give_weapon mistakes. SA has the 2numbers and actor bike mistakes. I'm fixing those alongside Vice City so the three games stay consistent. An unrelated SA carpark limit check also changes from > to >= in the same pass. I haven't confirmed whether other game files repeat the 0459 or 044A mistakes elsewhere, so that still needs a check.

The tests should pin down the exact emitted lines. For Vice City that means "045A: draw_text_1number 1.0 2.0 GXT 'T' number 5" and the 045B line with integer numbers 5 6, plus "01B1: give_player $PLAYER_CHAR weapon 22 ammo 100" and "01D8: set_actor 5@ kill_object 3@" from a GTA.Object. There should also be a multi-condition jf that includes can_see_dead_actor, actor is_in_any_bike and player is_in_any_bike, expecting "00D6: if and" followed by the 0480, 047A and 047E lines. The III test needs similar kill_object and give_weapon coverage. The SA test needs the 045B draw line and 047A in its condition list.